The table lookup API is being extended so that each `GetXByID` call takes a second argument alongside the id. The intimacy gift purchase controller still calls the item and gift-item lookups with only the id. Bring it in line so it builds and resolves the same rows as today.

Right now `Init` fetches the `Tab_Item` for `m_ItemId` through `TableManager.GetItemByID` and bails out if that returns null. `GetTabGiftItem` hands back whatever `GetCardIntimacyGiftItemByID(m_ItemId)` finds. Once the lookup functions expect an extra argument, probably a selector for which row under that id to return, these one-argument calls no longer line up. Passing 0 should keep choosing the same row the controller uses today, but I still need to confirm what index 0 means in the new signature.

I could keep the old one-argument form alive inside `TableManager` instead. I'd rather state the 0 at every call site, so the choice is visible and matches how the other callers are being updated. That includes `PandoraController`, `WorldBossController`, `GuildStoreActivateWin`, the drop preview, the screenshot item and more.

The existing null guards stay as they are, so a missing row still leaves the window untouched. A check should confirm that the project compiles. It should also confirm that, for a given `m_ItemId`, the window shows the same item and the same gift data that `UpdatePrice` depends on as before.